The CCTest character controller barely moves when the Horizontal axis is held. It should cover speed times ten units a second. The in-process tests need a check that holding the axis moves the character the expected distance over one second of play.

Right now CCTest multiplies its move vector by Time.deltaTime before passing it to SimpleMove. SimpleMove takes a velocity and applies the frame time itself, so the frame time is applied twice and the character crawls. The fix is to hand SimpleMove the plain velocity, `new Vector3(hor, 0, ver) * speed * 10`. I'm not switching to Move, which would need the frame time kept and gravity handled by hand. The collision callback is misspelled as onControllerConlliderHit, so Unity never calls it. It should be renamed to OnControllerColliderHit. Its log text can stay as it is.

The test creates a CharacterController with CCTest, holds Horizontal at 1 through Input.HostSetAxis, and runs the host for one second. It should find x at about 30, since speed is 3 and the factor is 10. A tolerance of 0.5 absorbs frame granularity. The axis has to be reset in a finally block so it doesn't leak into other tests, and the object is destroyed afterward.